The helper that finds the longest run of adjacent points along a detected edge line is hard to read and maintain. Its loop variables are named counter1 through counter5, so it is unclear which is the scan position, which is the current run, and which is the best run so far. Nearby, GetLineEquation builds a colour value that is never used, and the bitmap resize helper carries a redundant cast. This is a readability cleanup: behaviour, including return values and edge cases, must stay exactly the same, but the code should say what it does.

GetMiddlePointForMaxCountinousElems walks lstLine from startIndex up to stopIndex. It treats two consecutive points as adjacent when both their X and Y differ by less than 2. It counts how long each run of adjacent points is, remembers where the run starts (one index before the first adjacent pair), and keeps the longest. It then returns the middle element of that longest run. All of this sits in five integers called counter1 to counter5, so anyone reading it has to reconstruct each one's role. I'm going to rename them by role: index, runLength, runStart, maxRunLength, maxRunStart. Restructuring the loops would be an alternative, but I'm only renaming so the behaviour can't drift.

That means the quirks stay exactly as they are. A run beginning at index 1 records runStart as 0, and the guard "if (runStart == 0)" then treats it as unset and keeps overwriting it until it becomes nonzero. The comparison is strictly greater, so the first of several equal-length runs wins. If no run is found, maxRunStart and maxRunLength stay 0 and the method returns lstLine[0], as the existing comment says. The method reads lstLine[index - 1], so it relies on startIndex being at least 1. The caller passes 10 for the first point. The other call site needs a look to confirm what it passes. I'm not fixing any of this here; the goal is a pure rename.

In GetLineEquation, the System.Windows.Media.Color named linecolor is built with A, B, R and G set and then never read, so I'll delete it. That might also remove this method's only use of System.Windows.Media, which I should check before touching any using directive. In the resize helper, Graphics.FromImage accepts a Bitmap directly because Bitmap derives from Image, so the explicit cast can go. Nothing changes about the 32bpp ARGB default or the caller owning and disposing the bitmap.

Tests should fix the returned point for a few inputs before and after the rename. One input should have a single clear longest run. One should have two runs of equal length, to confirm the first still wins. One should have no adjacent points at all, to confirm index 0 comes back. One should have a run starting right at index 1, to keep the runStart quirk visible.